When a device is selected or the device information view is reset, the controls taken off the device information panel are only detached and never released. Their window handles build up over repeated selections. The old controls should be freed each time the panel is cleared, so a long session does not run out of handles.

Two places rebuild `DeviceInformationDisplay`. One is `DeviceInformationReset`. The other is the branch taken when `_bSelectedDevice` is false, which builds a new `LLCDeviceInfoDislpay`. Both call `Controls.Clear()` and then add fresh controls, such as a new `Label` or the new `deviceInfo`. In WinForms, `Clear()` only removes the children from the collection and does not dispose them. The old labels and info displays keep their handles until the finalizer runs, and that may be never if something still holds a reference to them. Each reselection therefore probably leaks a handle or more.

My fix is to dispose each child before the `Clear()`. I walk the collection from the last index to index 0, because disposing a child removes it from its parent's `Controls` and would shift a forward index. I keep the `Clear()` call as a harmless backstop. I also need to check whether anything else still references the old `deviceInfo` instance or handles its events, since using it after disposal would throw. A test should select devices many times and confirm that the panel's previous children end up with `IsDisposed` set and the handle count stays flat.